When a user toggles the tap-control option for program change on the left or right hearing aid, the setting is not written back to that side's accelerometer options. Only the call tap toggle takes effect today. Both toggles should update the device configuration so the user's choice sticks.

In the property-changed handler, the cases for IsRightTapControlCallEnabled and IsLeftTapControlCallEnabled rebuild AccelerometerOptions for their side through SetAccelerometerOptions, as long as that side is not being read. The right case checks _IsReadingRightSide and the left case checks _IsReadingLeftSide. The program-change tap properties have no case in this switch, so flipping them probably changes only view-model state and never reaches the active product. SetAccelerometerOptions probably already builds the options from the program-change flag as well as the call flag, but I still need to check that.

The simplest fix is to make each program-change property fall through into the matching call case. That way both toggles share the same guard against writing while the device is being read, and I avoid copying the write logic. If SetAccelerometerOptions does not read the program-change flag yet, it needs to. A test should flip IsRightTapControlProgramChangeEnabled and IsLeftTapControlProgramChangeEnabled on their own, confirm each updates only its own side's AccelerometerOptions, and confirm nothing is written while _IsReadingRightSide or _IsReadingLeftSide is set.